The application-layer classes reach the shared database connection and the text-localisation service through several different global names. This project class uses `gDataBase` and `gResource`, the task class uses `gDataBase` and `gLocalisation`, the company class uses `g_oDataBase`, and the opportunity class uses `goAppservices`. That inconsistency makes the code hard to follow and keeps these classes from moving to a single, uniformly named accessor. The wanted outcome is for the project business class to use the same database and localisation accessors as its sibling classes, with no change in behaviour.

Today `claAppProjet` talks to the database through `gDataBase` and fetches user-facing messages through `gResource.GetText`. The constructor passes `gDataBase` into `claDataProjet`, and `CheckRemoveProjet` passes it into a lazily created `claDataOpport`. Each public mutator (`Add_Projet`-style creation, the update path, `Remove_Projet`, `UnRemove_Projet`) opens a transaction on it. Each one rolls back on every failure branch and commits at the end, copying `ErrorMsg` from the connection when the commit fails. The creation path also calls `GetNextId(eSchemaTable.crmd_projet)` on the same object.

The need is consistency across the application layer. The sibling classes are all being moved onto one database accessor, `oDataBase`, and one localisation accessor, `Loc`. If this class stayed on `gDataBase` and `gResource`, it would be the odd one out. The project would still have to keep the old global names defined just for it. I want every class here to read the same way.

I am choosing a straight rename at each use site rather than anything more elaborate. The other classes keep their structure: the same BeginTransaction / Rollback / Commit sequence, the same data-layer constructors. The only difference is which object they hand over. I could wrap the transaction handling in a helper or inject the connection through the constructor, but that would change the design of one class while the rest stay flat. It would also blur a change that should be purely mechanical. `Loc.GetText` is called with the same arguments `gResource.GetText` received: `Asy.IdRes`, the same two French keys and the same string arrays. The messages for one linked opportunity versus several, and the default "Projet créé" label built in `CheckLibelle`, should therefore come out identical.

The main edge case is transactional correctness. The transaction must be opened, rolled back and committed on one and the same object, and the data objects built in the constructor must share that connection. Otherwise `Update_Detail_projet` would run outside the transaction that `Commit` closes. That means renaming every occurrence in the file, including the `claDataOpport` constructed inside `CheckRemoveProjet` and the `ErrorMsg` reads. A single leftover `gDataBase` would either fail to compile, once the old global is gone, or quietly point at a different connection. I also need to confirm that `oDataBase` and `Loc` are reachable from this class, probably through a base class or a shared module. I should check that `oDataBase` has the same type the data-layer constructors expect. One existing quirk stays as it is: the update and remove paths do not copy `m_oDataProjet.ErrorMsg` into `m_ErrorMsg` when the data layer fails.

Beyond this file, the same rename is happening in the task, company and opportunity classes. Once every caller has moved, the old global names can be retired. Whether anything else in the project still references `gDataBase`, `gResource`, `gLocalisation`, `g_oDataBase` or `goAppservices` still needs a look.

A test should pin down that create, update, remove and unremove still commit on success. It should also check that they roll back and return False when `CheckLibelle`, the trace calls or the data update fail, with the error message propagated where it was before. Removing a project that has one linked opportunity, or several, should still produce the localised refusal message, with the count passed when there is more than one. An empty `lib_projet` should still be filled with the "Projet créé" text and a numeric suffix.